A champion's in-game stats cannot be read today: asking a champion for its stats in a game just throws. The game should give each champion its base info with the balance patch added on top. A rule that changes one champion's balance for a single game must not leak that change into the career's shared patch data, which other games and screens also use. Without this, no game can be simulated with patched stats.

At the moment `GetPatch` throws `NotImplementedException`, yet `MoveSpeed` and probably other stat properties go through it. So any champion that reaches the simulation fails. The constructor also keeps the caller's `PatchData` object itself, falling back to a fresh one only when null, and the field is protected. That means a rule cannot reach it from outside, and if it could, editing it would change the career's patch object that was passed in.

I plan to give each champion its own `PatchData` for the champion's name and add the incoming patch into it when there is one. I rely on `PatchData.Add` summing the fields; that is worth a quick check. The field then becomes public and readonly, so a rule can adjust this game's copy while the reference stays fixed. `GetPatch` returns Info's Attack, Magic, Defence, MaxHp and MoveSpeed plus the patch. AttackSpeed and SkillCool stay as the patch's values alone, because they are frame offsets added to an action's timing, the way the stat view adds `patch.AttackSpeed` to EndFrame plus Delay. Swapping `Vector2Int.zero` for `default` in the short constructor gives the same value.

`Game.AddChampion` also has to be filled in so it resolves the patch (explicit, stored career patch, or empty) before building the champion. A test should check that `GetPatch` sums the five base stats and passes through the two frame offsets. It should also check that a null patch yields plain info stats, and that editing `champion.Patch` leaves the patch handed to the constructor unchanged.